The window tests only check the default options. Coordinate formats and speed units chosen in the options are never tested, and the tests cannot reliably set up or delete the options file the program reads at startup. Options set by one test must not leak into the next.

Today the test helper finds the options file with the directory of `typeof(Konfiguration).Assembly.Location`. Under a test runner that shadow-copies assemblies, that is probably the copy's folder, not the folder the program actually reads "optionen.txt" from. So `File.Delete(Hilfe.Optionsdatei)` may miss the real file, and options written in one test could survive into the next. I resolve the folder from `Assembly.CodeBase` instead, turned into a URI and then `LocalPath`, which points at the original location. `LocalPath` also decodes escaped characters such as spaces in the path.

To give tests a chosen setup, I add `Optionen(Action<Konfiguration>)`. It builds a `Konfiguration`, lets the test change it, and calls `Speichern`. Going through the program's own save means tests never hand-write the file format and cannot drift from it. The main window then loads those options at start, as it does normally. I also add `Ordner()`, which returns a fresh, empty temp folder with a GUID name for tests that need files. Nothing deletes that folder afterwards, so that probably still needs a look. The window tests become `IDisposable`: they delete the options file before each test and close the window and delete the file afterwards. Theories should then check the expected latitude and longitude labels for each coordinate format, and the speed label for each unit.